The map should show one destination per chapter the player has drawn. Nothing checks this today, and the test host has no Farm chapter where it could be checked. Add a Farm chapter to the host, holding the coach and the barn, and pin down with a test that the map's destinations keep up as the player moves on through the chapters.

The map has five destination markers, Dest_1 to Dest_5, and no test looks at which of them are active. In the host scenes the coach sits in the Hill chapter with shape id 804, and there is no Farm chapter. That leaves no simple chapter-by-chapter path to follow. My plan is to build a Farm chapter that holds the barn (301) and the coach (302). The coach moves out of the Hill, so its tests have to move with it, and other tests that depend on the shifted shape ids (Dog at 501, the Tractor in chapter 5) need to follow. The new test starts in chapter 2 with 101, 102 and 201 already drawn. It draws every shape in the current chapter, pays through the store and opens the map, which should then offer three destinations.

From there, WorldKit.Run(true, 12) takes the player to chapter id 4, the Road. Once the car is drawn, the map should show four destinations. I read the markers with a small helper that opens the map, records Dest_1 to Dest_5, and closes it again. That way each check begins from the same state. The test also asserts that no engine exceptions were raised.